The popup tutorial classes that check the scene for existing shapes are awkward to read and maintain. Each one first builds an empty list and then throws it away by assigning the manager's result to it. The diamond check also stores its result in a variable called `slope`, which has nothing to do with diamonds. The opposite-90° angle check refers to the two angles it compares only as `a1` and `a2`, so the intent takes effort to follow. I want this code cleaned up so names match meaning and no throwaway lists are created, with no change in behaviour.

Several `FindTargetForAction` overrides follow the same pattern: TutoPopupLosange, TutoPopupRect, TutoTriRect, TutoPopupSquare and TutoPopupOppositeAngle90. Each declares a list, initialises it with `new List<T>()`, and on the next line overwrites it with the result of `LvInst.m_Inst.m_ELtGraphMgr.GetLEltFromType<T>()`. That first allocation is never used. It costs a small allocation on every check and suggests to a reader that the empty list matters. It doesn't, because the reference is replaced immediately. Declaring and assigning in one statement says exactly what happens.

In TutoPopupLosange the local is named `slope` even though it holds `EltShapeQuadDiamond` instances. That name looks like it was copied from another tutorial. I'll rename it `Diamond`. The capitalised form is unusual for a local, but it matches the neighbours `Rect`, `Triangle`, `Square` and `Angle`, and within this file consistency beats a style fix that would touch every class. The `Count > 0` test and the early `return false` stay as they are.

The substantive logic is in TutoPopupOppositeAngle90. Once there are at least five angles, the last entry is treated as the most recently created one. The loop then looks for a different angle whose `m_Pnt` is the same point according to `EqualUtil.AreSamePoint`. If it finds one, it sums each angle's `m_Seg1` and `m_Seg2` to get a bisector direction and compares the two with `MathUtil.GetAngle`. The locals for those two angles are `a1` and `a2`, while the bisector vectors are already called `newAngleLine` and `oldAngleLine`. Renaming the angles to `newAngle` and `oldAngle` lines them up with those vectors and with the comment about the most recent angle. I'm keeping the loop, the `break`, the identity check `Angle[i] != newAngle`, the null check and the `>= 6` and `>= 5` bounds exactly as they are.

I considered a bigger refactor, such as a shared helper in TutoFindIt that returns false when a given shape type exists, since four classes repeat the same shape. That would change the class structure and possibly the base class, which other code may depend on. The goal here is readability with zero behavioural risk, so I'm staying with local tidy-ups.

One assumption needs checking. Dropping the pre-initialisation is only behaviour-neutral if `GetLEltFromType` never returns null. The old code would also have thrown on `.Count` if it did, because the empty list was overwritten anyway. So nothing changes even in that case, but I'll still confirm the manager always returns a list. The renamed variables are method locals, so nothing outside these methods needs updating.

A test, or a manual check in the tutorial flow, should show that each popup is still suppressed when at least one shape of its type exists and allowed when none do. For the opposite-angle popup it should show three things:
- six or more angles block it;
- with five angles, a new angle sharing a point with an existing one whose bisector points the opposite way still triggers the opposite-90° path;
- a new angle with no partner at the same point still falls through as before.